The lobby's "like" panel setup does its position lookups in a noisy way. Each anchor under Panel_Like (the open and closed spots for the Facebook, Google and Addition buttons, plus the coupon variant of the Addition open spot) is fetched by child lookup and then cast to Transform. The result is already a Transform, so the cast adds nothing and hides what is going on. Clean this initialization up so the anchors are simply assigned from the lookup, with no change to which children are found or how the panel behaves.

In the setup routine of LobbyUIManager, seven position fields are filled from children of Panel_Like: positionFacebookClose and Open, positionGoogleClose and Open, positionAdditionClose and Open, and positionAdditionOpen_coupon. Each one is assigned from transform.FindChild(...).FindChild(...) followed by "as Transform". FindChild on a Transform already returns a Transform, so the "as" cast changes nothing. It is a no-op that only makes a reader wonder whether some other type might come back.

The fix is to drop the cast on those seven lines and assign the lookup result directly. I keep every child name string exactly as it is, including the "Additon" spelling in Button_Additon_Locate1, Button_Additon_Locate2 and Button_Additon_Locate2_coupon, because they must match the object names in the scene. Renaming them here would break the lookups. I could also cache the Panel_Like lookup in a local or switch to the non-deprecated Find, but that is a wider edit than this cleanup needs. The buttonGoogle, buttonAddition and buttonCoupon assignments already use .gameObject and stay as they are.

If a child is missing, the behaviour is the same as before: the field becomes null either way, since the cast had no effect on a null result. The field declarations probably already have type Transform, otherwise the old cast would not have compiled into those fields, but I should still confirm that. A quick check in the lobby scene should show that all seven anchors are found and that the like panel still opens and closes to the same positions, including the coupon position.